When loading or refreshing the membership list fails, the exception escapes an async void method, so the app can crash. The loader also keeps spinning and the pull-to-refresh indicator never stops. The user should get an error message instead, and the UI should return to idle.

GetMembershipListData is async void. It turns on membershipLoader and does the fetch work. It resets membershipLoader.IsRunning, membershipLoader.IsVisible and MembershipList.IsRefreshing only at the end of the happy path. Any exception in between leaves those flags set. Because the method returns void, nothing can observe the exception, so it goes straight to the synchronization context and probably crashes the app. Callers cannot await it, so the handling has to live inside the method.

I'm wrapping the whole body in a try/catch. The catch resets the same three UI flags and then awaits DisplayAlert with the exception message. I considered a finally block for the resets, but I want the indicators stopped before the alert appears, so I'm repeating the resets in the catch. A test should force the data call to throw and check three things: no crash, both indicators off, and an alert showing the message.